Two tour tests wait for the viewer (binspec) to reach position (6, 1.6, 2) by comparing the transform position to that vector with ==. Small floating-point drift in the final position can keep the wait from ever completing, so the tests hang or fail intermittently. They should pass reliably once the viewer arrives within a small tolerance.

Both waits use player.Until with a condition that compares binspec.transform.position, or player.Scene.Binspec.transform.position, to new Vector3(6, 1.6f, 2) using ==. In the first test that check sits inside a larger condition that also requires the left box to face Player.Point(2, "L") and the markers to map to points 1 and 3. Unity's == already tolerates small differences, but its tolerance is tiny, so any drift from interpolation or from the way the tour moves the viewer can leave the condition false for good.

I want the tolerance to be explicit and local. Vector3.Distance(actual, target) < 1e-3f is easy to read and independent of how == behaves. A millimetre is far below anything the tour needs to tell points apart. The first test's marker and gaze conditions stay as they are, and so do the later assertions on CurrentTourPoint.Id. Other tests in the project probably compare positions the same exact way and are worth a look.